When a remote request asks to run a particular script item, the script is launched with the "on user data executed" timing. It should be treated as a direct run of that script item. Scripts that check their timing can take the wrong branch, or skip work meant for an explicit item run. Separately, the remote handler's warning and error dialog calls should keep compiling and keep showing the same messages, now that `MessageEx` is becoming ambiguous elsewhere in the solution.

The remote message handler in `Prisarix.Remote` opens a fresh `PrisarixEntities` context and calls `UserScripts.RunDetail` with the requested `scriptItemId`, the optional `tel` and `ScriptTimingTypes.OnUserDateExecuted`. That timing describes a script fired because user data was executed. A remote "run this script item" is really an explicit item run, so I'll pass `ScriptTimingTypes.ScriptItem`. I'm changing only the timing argument. The context still lives in a `using` scope, and `tel` may still be null when no original phone data arrives. A test should check that a remotely triggered script sees the `ScriptItem` timing. I should also confirm that a null `tel` still reaches `RunDetail` unchanged.

The other part is name resolution. Another file is starting to import `Prisarix.Utility` alongside `Prisarix.Utilities`, and other files are switching bare `MessageEx` calls to `Utilities.MessageEx`. That suggests more than one `MessageEx` is probably reachable, and an unqualified reference risks becoming ambiguous. I'd rather qualify each call site than rearrange usings. Pinning every site to the same helper is explicit and matches what `ViewController` and `MenuViewModel` are doing. Inside `namespace Prisarix.Remote`, `Utilities` should resolve to `Prisarix.Utilities`, but I still need to check that no closer `Utilities` symbol shadows it.

These are the sites to update: the unused table Id warning, the missing base Id warning, the error caught while showing a record, and the outer catch-all. The message texts and the early `return`s stay exactly as they are. After the change, a build is the real check that no bare `MessageEx` is left in this file.